This file's composition-list and export code still switches on `LayerColumnType.FloatingPoint` wherever it handles decimal-valued columns. That member is being replaced across the project, so these references will no longer match the layer column type used for non-integer numeric columns. The likely result is a build failure, or decimal columns being skipped.

The summing, sum-line formatting and per-cell export paths here should recognise that column type by its current enum member. Decimal columns then keep being totalled, formatted with their decimal places and separator, and exported alongside integer columns.

The code here builds composition lists and zone tables from a base layer. In several places it switches on each column's type. For `Integer` and the floating-point member it reads values with `GetValue`, skips `DBNull`, adds to a decimal sum via `Convert.ToDecimal`, and then formats the sum with `{0:n<DecimalPlaces>}` when `ShowSeparator` is set. In the export near the zone-to-bases loop, the floating-point case unboxes the value with `(double)`, and a `DBNull` writes a cell without a Data element. A later block rounds sums to the column's decimal places. All of these branches key on `LayerColumnType.FloatingPoint`. Once that member is replaced, every one of them has to point at the enum member that now represents this column type, which in this file is `DrillDown`.

I am keeping each switch as it is and only changing the case label. One alternative the code hints at is branching on the column's numeric flag, since other code sets `IsNumeric` per column. That would change which columns get summed, and I want the behaviour to stay identical. The order of the labels in the fall-through groups does not matter. In one place the floating-point label sits before `Integer` and in others after, and both simply share the same body.

The edge case I care about is the `(double)` unbox in the export branch. Its own comment notes that any other boxed type throws `InvalidCastException`. I need to confirm that columns of the replacement member still store boxed doubles. If they do not, that branch would start failing at runtime rather than at compile time. The `DBNull` handling stays unchanged: skipped in sums, but still counted in the object total, and an empty cell in the export. Other files across the project also drop `FloatingPoint`. Those call sites still need a look to confirm they all agree on the member used for this column type. Otherwise a column created in one form might not be recognised when summing here.

A test should cover a layer with an integer column, a decimal column containing a `DBNull`, and a text column. It should check that the sum line totals the decimal column with the right number of decimal places and separator, and that the null is skipped while still counted. It should also check that text columns get no sum, and that the export writes a numeric cell for decimal values and an empty cell for the null, without throwing.